In the phonetic helper's handling of the letter X, the local variable holding the character two positions before the current one is named charTenn2. The name is unclear and does not say what it holds, so anyone reading the X rules (word-start EX before a vowel, the vowel-then-X cases) has to work it out from the initialisation. Please give it a name that states its meaning plainly, so the X logic reads clearly. Behaviour must stay exactly the same.

In the 'X' case, the code reads the character two places back into charTenn2. It uses '\0' when i - 2 is below zero, and otherwise token[i - 2]. That value then feeds three decisions. First, IsWordEdge decides whether an EX followed by a vowel at the start of a word becomes "Z", as the comment's "EXAME" to "EZM" example shows. Second, a check pairs a vowel previousChar with an E or I two back and emits "X". Third, a longer chain compares it against A, C, E, O, U, G, I, K, L, R and X, and also emits "X". The name charTenn2 is unclear. The existing comment already has to explain it as "the character two places back", which shows the name isn't doing its job.

I'm renaming it to charTwoBefore. That mirrors how the comment describes it and matches the neighbouring charAfterX and previousChar. I considered names built around X, like charAfterX, but the value is positional relative to i, not tied to X, so a position-based name fits better. The comment gets updated to use the new name.

This is a pure rename of a local inside one case block. No signatures, no other cases and no output strings change, so nothing outside this block needs touching. I'll make sure every use is renamed: the IsWordEdge call, the E/I check, and all eleven comparisons in the chain. The compiler will catch any I miss. I'm not changing the '\0' fallback or the order of conditions. Existing tests for this helper should pass unchanged. Useful ones to confirm are a word-start EX before a vowel, like "EXAME", and an X within the first two characters, which exercises the '\0' default.